The reporting code uses several names for the same MemberType members: BtmPlate, BotPlate and BottomPlate, VTP and VTplate, KingStud and King. The enum is moving to one naming. The wall elevation report has to refer to bottom plates and VTP members by the agreed names, so it builds and keeps classifying members correctly.

In this file the elevation code sorts non-loose wood wall members by their MemberType. It collects bottom-plate members, and it computes a top or bottom pitch when the type is TopPlate or BtmPlate. In the row-building switch it treats the VTP case by measuring PartVtpOffset from the leftmost bottom-plate X. It refers to MemberType.BtmPlate and MemberType.VTP, which are not the names being settled on. Other reporting files are moving to MemberType.BottomPlate, TopPlate, King, Trim and RoughOpening, so these references have to follow. Otherwise this file probably stops compiling, or ends up pointing at an alias.

The change is only a rename, with BtmPlate becoming BottomPlate and VTP becoming VTplate. The logic, the comparisons and the offset math stay the same. I still need to check that BottomPlate and VTplate keep the same numeric values as the old names. PartTypeEnum is stored as an Int32 and cast back to MemberType elsewhere, so a shifted value would quietly misclassify rows. A regression test should check that bottom-plate members are still collected, that the pitch is computed for them, and that VTplate rows still get the same PartVtpOffset.